On the stock list, the marketing user has no way to view a project's stock image. Add an action that opens the project's StockImage page on the server in the phone's browser. It should not leave the app in a wrong state, so the user can still get back to the stock list afterwards.

The form list page's toolbar probably gets a second item, at index 1, that hands the browser a URL built from App.RestUrl plus "/Home/StockImage?projectid=" and the current project id. Under test there is no real browser. The test setup probably logs browser launches to the console as "[browser] <url>", so my test captures Console.Out with a StringWriter and restores it in a finally block. That way other tests never get a redirected console, even if Activate throws. Whatever wires the launcher in other files still needs a look.

The test logs in as mkt, opens the form list, and activates the second toolbar item. It then checks that the exact URL with P1 went to the browser. Next it activates item 0 and expects to be on StockListPage. That pins both the URL format and that the existing first item still leads to the stock list. I also need the System and System.IO usings.